Several local variables in DataClass carry meaningless numbered names. In ReportLeaderboardScore the pistol and rifle season lists are called seasons and seasons1. In the achievement code the gold-medal counts for rifle and pistol are called mCount1 and mCount2. Readers have to trace each assignment to learn which game mode a variable belongs to, and the near-identical rifle and pistol blocks are easy to mix up when editing. These locals should have names that say what they hold. Behaviour, thresholds, achievement IDs and the scores reported must not change.

ReportLeaderboardScore fetches season data for DCGameMode.Pistol into seasons and for DCGameMode.Rifle into seasons1. It turns each list into a total with SeasonData.GetTotalScore, stored in pistolScore and rifleScore, and then switches on gameData.selectedGameMode. So the score variables already name their mode, but the lists feeding them do not. Further down, the Rifle and Pistol cases each read gameData.currentSeasonData.GetMedalCount(3) into mCount1 or mCount2. Only when seasonNum is 0 do they unlock three achievements, at counts of at least 1, 10 and 50. The existing comment says rank 3 means gold medals, and nothing in the names says so.

The fix is a pure rename. The lists become pistolSeasons and rifleSeasons, matching the existing pistolScore and rifleScore. The counts become rifleGoldCount and pistolGoldCount, so each threshold check states which medal and which mode it refers to. I also thought about folding the two almost identical switch cases into one helper that takes the mode and the achievement IDs. That would change control flow and would need retesting of the unlock paths, and the aim here is readability only, so I keep the structure and leave any merge for later.

The edge cases that matter are scoping and collisions. Both counts are declared inside case blocks of one switch, which in C# share a single scope. They must still have different names, and rifleGoldCount and pistolGoldCount do. The new names must not shadow or clash with fields or other locals in DataClass, so I'll check that pistolSeasons, rifleSeasons and the gold-count names are not already used nearby. The comparisons (>= 1, >= 10, >= 50), the seasonNum == 0 guard, the GetMedalCount(3) argument and the achievement ID strings all stay exactly as they are.

The same cleanup is happening in ShotgunCharOutfit, GameServiceManager and TriggerMachine, which replace names such as itemId1, rank2 and _rayCh. That work is separate, and nothing here depends on it. No test should see any difference. A check would pin down that both leaderboard totals come out the same for a given userData, and that a first-season rifle or pistol run with 0, 1, 10 and 50 gold medals unlocks the same achievements as before.